For VWAP and VWAP+ baskets, the sell-side strategy settings do not stick to the trade method. Reopening or switching to a VWAP type shows a generic sell setting instead of the one saved for that type. Also, the tick offset field shows the maximum price offset instead of the normal offset, and the sell tick field is never filled in. Each VWAP type should show and keep its own sell settings, and both tick fields should show the normal offset.

When a type is bound, myBTRSetting is taken from mySettings[myType]. myBTRSetting_Sell comes from the parameterless GetSellBTRStrategySetting(), which runs before the switch seeds any sell map. So a type bound for the first time gets a fresh, unstored sell object. For VWAP and VWAPPLUS that loses whatever sell entry belongs to the type. I will call the overload that takes the type, GetSellBTRStrategySetting(myType), for those two types only. Other types keep the current path, because they rely on the switch storing the fresh object. I still need to check that the typed overload reads and stores the entry, so the switch does not overwrite it afterward. The comment should be updated to describe both cases.

In the else branch that fills the tick spinners, spTick gets MaxPriceOfsset, which looks like the wrong field. spTick_Sell is not set there at all. Both spinners should take NormalPriceOffsetTick from their own setting. A test should bind VWAP, change the sell setting, rebind, and check that the value is kept. It should also check that both tick spinners show their own NormalPriceOffsetTick.